AffixFinder's FindLongest takes the match length as a ref parameter. That makes it look as if the caller's value is an input, and every caller has to seed it. The length is purely a result of the search. The signature should say so, so callers and readers aren't misled.

In this file, both the noun-to-adjective suffix loop and the verb-prefix loop cast a finder from GermanTokenizer to AffixFinder. Each loop calls FindLongest on the lowercased word and passes affixLength by ref. On a match, it subtracts affixLength from wordLength. Since the length only ever flows out of the search, ref is the wrong contract. It suggests the method may read the incoming value, perhaps as a lower bound, and it forces callers to initialize the variable first. Changing the parameter to out in AffixFinder lets the compiler enforce that FindLongest assigns it on every path, including the no-match path. Here both call sites change from ref to out. The existing `var affixLength = 0` declarations can stay, because they are still valid.

I can't confirm that AffixFinder never reads the incoming value. I need to check that before switching, or the behavior could change. Other callers of FindLongest elsewhere in the project probably need the same edit. A test should pin down that stripping still gives the same parts, for example "Furchtlos" splitting into "Furcht" and "los".